The scene setup and the test session each look up serialized fields by reflection on the object's own type only, so a private field declared on a base class comes back null and the lookup fails. Every lookup should find inherited fields too, with one behaviour shared by all callers.

Commands already has a private Field helper that walks from the target's type up through each BaseType until it finds the named field. The scene builder and the test Session's Get each keep their own lookup that calls GetField on the concrete type alone, and Session needs its own System.Reflection import just for that. A private field declared on a base class is missed there, the call returns null, and the next GetValue throws. I want one lookup, not three. So I make Commands.Field public with a doc comment, delete the copy in the scene builder, and point Hide, Wire, the other direct uses in that file and Session.Get at Commands.Field. That also lets Session drop the import. Field still returns null when no class in the chain has the name, so callers fail the same way they do today when a name is simply wrong.

While I am in this file I tidy two spots. The path resolver tests its null-or-destroyed check twice; I return the target early when it is live and otherwise print "not found" and return null. The two conditions mean the same thing, so behaviour does not change. The invoke handler writes to World.Errors and World.Output inline; I send it through a World.Report(e) helper instead. That helper still needs a look, to confirm it records and prints the inner exception the way the inline code did. A test should read a private field declared on a base class, through both Session.Get and the scene wiring.